Score does not follow time reversal. When the player shoots an enemy and then rewinds, the enemy comes back but the points for destroying it stay. Shooting it again on the way to the clear counts it a second time, so the final and high scores are inflated. The score should rewind together with the rest of the game state, so that rewinding past a kill also removes its points, and each destroyed enemy counts exactly once toward the score recorded at the end of the stage.

Right now Stage keeps the score in a plain private field, _score. AddScore adds score times ratio to it, and the game-over path and the debug display read it directly. Everything that can be rewound lives in per-frame history buffers such as _players, _enemies, _playerShots and _backGrounds, but _score lives outside them. Rewinding restores the enemies and never lowers the score, so a second kill on the same enemy is counted again.

The most direct fix is to keep the score in something that already records per-frame history. The background record fits well. There is always a first background entry, it is already snapshotted each frame, and the record type apparently has a Score member already. The tests expect to read record.Score through QueryObjectInfoInStageFrame, but I should still check that the member is there and is copied into each frame's snapshot, and add it if it isn't. I'll make Score a read-only private property that returns _backGrounds.Current[0].Score. AddScore will write into _backGrounds.Current._buffer[0].Score, so the value goes into the current frame's record and is undone when the frame is rolled back. I prefer this over saving the score separately on every rewind step, because that would mean a second history mechanism that could drift from the first. HighScore.Instance.Update and the debug "Score" value will both read the property. One open question is whether index 0 always holds the main background. If the array can ever be empty, or can be reordered, the score could be lost.

The existing test helper reads _score through reflection. It should instead query the background record at the current stage frame. A new test should cover the full sequence: hold fire until frame 90 and confirm the score is positive, rewind to frame 0 and confirm the recorded score is 0, then play to the clear and confirm the high score equals the first score, not double it.